In UIGame, GoTitleMenu and OnChangeButtonClick each copy GameManager.Instance.ui into a local variable `ui` that is used once and then dropped. This is clutter, and the same pattern appears elsewhere in the codebase. Simplify the code without changing behaviour: the fade, its 0.5-second duration and the callbacks must stay exactly as they are.

Both handlers read GameManager.Instance.ui into a local `ui` and then call FadeOut(0.5f, ...) on it. In GoTitleMenu the callback is ShowTitle. In OnChangeButtonClick it is ShowVehicle(GD.SelectedVehicle). The local is read once and never used again, so calling FadeOut directly on GameManager.Instance.ui does the same work. The instance is looked up once either way, and the lambdas run later just as before.

I am leaving `this.FadeOut` alone on purpose. It looks like the obvious shortcut, but I cannot be sure that GameManager.Instance.ui is always the same object as this UIGame. Keeping the lookup through GameManager preserves the current target. This is part of a wider sweep that drops other write-only or single-use locals in the same way, so no callers change. No new test is needed. A quick check that both buttons still fade and then reach the title screen or the vehicle screen is enough.